The DAQmx digital filter code still refers to unit names such as `Unit.Second` and lowercase angle units, which the current unit definitions probably no longer provide. The provider should build against the current unit names and keep sending minimum pulse widths to the driver in seconds.

In the velocity encoder filter, the code reads the minimum pulse width unit from `DigitalFilterModel.DigitalFilterMinimumPulseWidthUnits`. It converts `minPulseWidth` to seconds once with `PrefixUnitConverter.Instance.Convert` and passes that one value to both the A-input and B-input setters. The target unit is `Unit.Second`. The unit type now probably spells this `Unit.Seconds`, which would break the build. The behaviour is correct; only the name is out of date.

I will use the new member name here and keep the single conversion shared by both inputs. I won't add an alias or wrapper around the old name, because every other use is being updated to the new naming as well. That includes the pulse width, count edges, encoder, frequency, digital input, command and datasheet range code, and the angle units in the pulses-per-revolution scale. The rest of the project still needs a search for leftover old names.

A test should check that a width given in a prefixed unit reaches both encoder inputs as the same value in seconds. For example, 5 in microseconds should arrive as 0.000005.